The solution no longer builds. Several files reference type names such as ZeroSetResult, ICalibrationResult and DeviceType that can now be found in more than one imported namespace, so the compiler reports them as ambiguous. In the zero-set helper base class, every use of ZeroSetResult fails this way. I want each of these references to point clearly at the intended Core calibration and Core device types, so the projects compile again. Zero-set and calibration behaviour must not change, and the helper's public result type must stay the one its callers and interfaces expect.

ZeroSetHelper<TSample, TZeroValue> names ZeroSetResult<TZeroValue> without qualification in five places. It is the element type of the _taskResult TaskCompletionSource and the return type of PerformZeroLevelMeasurementAsync. It is also the value built in the three outcome paths: constraints not met, not enough data, and the pass path in HandleZeroSetOk. Each outcome goes through ScheduleOutcome and completes the task with TrySetResult, pairing a ZeroSetResultType with either default! or the computed zero level. The logic is fine. The problem is name resolution. Another type named ZeroSetResult is probably now visible through one of this file's usings, most likely from the domain-model calibration namespace, and the compiler cannot choose between them. The same thing is happening across the solution with ICalibrationResult, DeviceType, IVideoFrame and others.

There are three ways to fix it here. I could remove the conflicting using, but other names in the file probably still need it, so I would rather not. I could add a using alias at the top, which is what the other files do. Because this class touches the name in so few places, I will instead write Core.Calibration.ZeroSetResult at each use. That relies on the file's namespace sitting under MelraLin.Collect, so Core resolves relatively. I still need to check that no closer namespace or type called Core shadows it. ZeroSetResultType I leave unqualified, on the assumption that only the generic result type clashes. If the build says otherwise, it gets the same treatment.

The public signature matters. PerformZeroLevelMeasurementAsync has to keep returning the Core.Calibration result type, because the IZeroSetHelper contract in that namespace is probably declared against it. The pressure pad and force plate zero-set helper interfaces build on that contract, and concrete helpers deriving from this base must still satisfy it. If the method's return type resolved to the other ZeroSetResult, the implementations would stop matching the interface, which would itself be a compile error. The sibling files in SensorPlate, ForcePlate, PressurePad, LaunchMonitor and Video need the equivalent aliases, and a few usings that no longer resolve to anything useful can simply be dropped.

No behaviour changes, so the main check is that the whole solution compiles without ambiguity errors. The existing zero-set tests should still show four things. A pass outcome carries ZeroSetResultType.Pass with the measured zero frame. Insufficient data gives NotEnoughData. Failed constraints give ConstraintsNotMet. Cancellation still completes the shared task as cancelled. The tests should also assert that the awaited result is the Core.Calibration type.